The loading script that switches on the level's objects and then their scripts is hard to follow. Its progress counter is a class field named just `i`, and the level-design transform it walks is called `ld`. The comments have to explain what `i` means, and the reset in the script-loading step is easy to misread. I'd like this script to read clearly, matching the wider cleanup that swaps magic level numbers for named values elsewhere. The loading order, the percentage messages and the handoff from assets to scripts must stay exactly as they are.

Right now `EnableAllAssets(Transform ld)` walks the children of `ld` using the class field `i`. It moves `i` forward only when the current child's `activeSelf` is true. Otherwise it yields on `EnableAsset` for that child and tries the same index again. Each advance prints an "Assets Percentage Loaded" message. Once `i` reaches `ld.GetChildCount()` it calls `LoadScripts`, which stops all coroutines, sets `i` back to 0 and starts a second pass. In that pass `EnableAllScripts` uses the same field to walk a `Behaviour[]` with the same retry-until-enabled pattern. So `i` is not a throwaway loop index. It is shared state that lives across coroutine steps and across the handoff between the two passes. The short names hide that, which is why the comments have to spell it out.

The fix is to rename, nothing more: `i` becomes `loaded` and `ld` becomes `levelDesign`. I could turn the counter into locals, one per coroutine, and that might look tidier. But it would change the structure. `LoadScripts` resets the field on purpose as part of stopping one coroutine and starting the other. Removing the field means rethinking that handoff, which is more than this readability pass should risk. A single field named for what it counts, how many items are already loaded in the current pass, keeps the behaviour identical and makes the reset read naturally.

There is no behavioural edge case, but every use has to move together. That means the `while` bounds, the `GetChild` and `scripts[...]` indexing, both percentage prints, the `>=` check before `LoadScripts`, the reset to 0, and the comments that name the counter. A missed reference would not compile, so a miss would show up at once. The field is private, so no other file should depend on its name. I will leave the `GetChildCount` calls as they are, since changing them is a separate concern.

To check it, the project should compile. A level load should still show both passes, with the asset percentages climbing to 100, the count starting again from zero, and the script percentages climbing to 100 in the same order as before.